When the shop's WWW address carries a port, such as a local test server, the shop's domain still includes that port. The home page's DNS lookup of the domain then fails. The domain should be the bare host, while web service URLs keep the port.

Today `getDomain` strips the protocol, path and spaces but keeps any port, as its comment says ("host, pripadne s portem"). `getUrl` builds page and service addresses from `_domain`, which is probably filled from `getDomain`. So one value serves two purposes: the DNS lookup needs a bare host, and the URLs need host plus port. I could strip the port only where the home page does its lookup. But the word "domain" already means host, so I prefer to make `getDomain` return just the host. I'll move the current parsing into a private `getHost` that keeps the port, and have `getUrl` build from `getHost(_wwwServer)` instead of `_domain`.

An address without a port must come out unchanged. I cut at the first colon, which suits IPv4 and names but would mangle an IPv6 literal; I accept that here. A test should check that "http://127.0.0.1:8110" gives the domain "127.0.0.1" and that `getWebServiceUrl` still produces the service URL with ":8110". Other callers of `_domain` still need a look.